The record classes in PelteFen.ObjectProperty no longer build against the current generated metadata enums. Several enum members they use have been renamed. One is the storage type that marks fields to leave out of the UI descriptors. Others are the GUID subtype for user fields and the record table type hints. NotificationBlacklistRecord is one of the affected classes, alongside the module visibility, module, and issue open status configuration records. Each class should be brought in line with the current enum names so the project compiles again. Field descriptor setup and table hints should keep their meaning.

NotificationBlacklistRecord builds one FieldUIDescriptor per field. For each of FMD_INSTANCE_ID, FMD_USER_ID, FMD_NOTIFICATION_NAME and FMD_BLACKLIST_OVERRIDE, it adds the descriptor only when the field's ValueStorageType is not BINARY. The user-id descriptor is editable, resolves through the GUID-to-name service, and is tagged GuidSubtype.USER. initializeRecordTableInfo sets RecordTableTypeHint.RTT_BASIS_NOTIFICATION_BLACKLIST and uses FMD_INSTANCE_ID as the primary key. The enums these names point at have changed. The exclusion check is now expressed against RECORD. The user GUID subtype is GUID_SUBTYPE_USER_ID. This table's hint is plain NOTIFICATION_BLACKLIST. The old names no longer line up with the enum definitions, so this class has to move with them.

The sibling records are changing the same way. The module visibility record moves from BINARY to RECORD and from PROJECTROLE to GUID_SUBTYPE_ROLE_ID. The issue open status configuration record moves from BLOB to RECORD and from ASCENDING to ASC. Storage types in the module visibility and module records become INT, TIMESTAMP, GUID and STRING. I'll follow the same mapping here rather than invent a local alias or cast to integers. Matching the enum names keeps every record class readable in the same vocabulary. A cast would hide what the check means and break silently if ordinals shift.

One semantic point needs care. The old guard compared against BINARY, and the new one compares against RECORD. I read this as the same intent under the new enum: a field with a nested or unrenderable storage type gets no descriptor. This file's FMD_ fields are all still created with non-RECORD storage types as far as I can tell, so probably all four descriptors are still emitted. nextFieldIndex still increments only when a descriptor is added, so ordering is unchanged. FMD_BLACKLIST_OVERRIDE's storage type should get a quick check to confirm it isn't RECORD. The rest of this class's metadata setup, such as setupField calls using older storage type names, is probably unaffected, but I still need to look.

A test should build the UI descriptors for NotificationBlacklistRecord and assert four entries in order. The instance id is read-only, the others are editable, and the user-id entry uses the GUID-to-name service with GuidSubtype.GUID_SUBTYPE_USER_ID. A second check should confirm that the record table info reports NOTIFICATION_BLACKLIST and that FMD_INSTANCE_ID.Index is its primary key. Beyond that, a successful build across the namespace is the main signal, since the other record classes need the same renames.